The constructor and Schedule method of ActionThrottle store the return values of the argument checks in local variables that are never read, such as throttleInterval_ and target. This produces unused-variable warnings and makes readers wonder whether the checked value was meant to be used. The aim is clean, warning-free code that behaves exactly as it does now.

Right now the ActionThrottle constructor calls Util.Check.ArgumentInRange three times and puts each result into a local with a trailing underscore. The fields are then set from the original parameters, so those locals are never read. Schedule does the same thing with ArgumentNotNull into target. The checks are only wanted for their side effect of throwing on bad input. The clearest fix is to call them as plain statements and drop the assignment. Switching the fields to use the returned values is also possible, but it would be a behaviour change in disguise, and keeping the fields tied to the parameters is simpler.

The bounds stay the same: at least 100 for throttleInterval, and at least 1 for fixedPercent and maxMultiple, each up to int.MaxValue. The same cleanup applies in ThrottledAction, the scheduler's constructor checks, and other places where results such as Reschedule and Interlocked.Decrement are discarded. In the timer code, stillSchedulingTimer is renamed to timerChanged because that is what Change reports. Existing tests that out-of-range or null arguments still throw should cover this.